The offline "Inventory counter" page in the dataset session gates visibility on the Manufacturing user level. That no longer matches the user-level scheme the page attributes are moving to. The page should require the Factory level so access checks stay consistent with the other device-model pages.

Right now the attribute list for the offline inventory counter page ends with a UserLevelValidityAttribute built from UserLevel.Manufacturing and _String_Parameters_LocalUserLevel. The other attributes are the read access, the menu item list type and the "Inventory counter" label, and they stay as they are. Across the device model, user-level references are being moved to a revised set of level names. For example, UserLevelValidity.SERVICE becomes UserLevel.SERVICE, and DataModel.UserLevel.Normal becomes the EDDDataObjects attribute UserLevel.Standard. So this page's Manufacturing value should become Factory.

I keep the local user level parameter string unchanged and only swap the enum member. The parameter is what the session reads at runtime, and the enum only states which level is required. I still need to check that UserLevel here resolves to the type that defines Factory, and that Factory is the same tier Manufacturing stood for. A test should pin down that the inventory counter page is hidden below the factory level and visible at or above it.